The option-loading test does not check the POS VAN setting. The sync program stores this setting in the options table. Startup should read it into the global POS VAN value, and a test should pin this down so that a regression in loading it gets caught.

The test `StartReadsTheStoredOptionsWithTheirFallbacks` empties the options table and seeds a few rows. It then calls `LoadAllOptions` and checks the parsed values and their fallbacks: an unparsable closing date becomes 1900-01-01, and `OptStockAlert` is not stored, so it keeps its default of 3. It never touches the VAN the sync program writes. If loading that value breaks, nothing fails. Since "No other code file changes with it," I am assuming `LoadAllOptions` already reads the `'OFF,POS_Van'` row into `GVar.POS_Van`. I still need to confirm that in the Options code.

I'll extend this existing test instead of writing a separate one, because it already seeds the table and calls the loader. I'll seed `'OFF,POS_Van'` with the value `'2'`. I'll then assert that `GVar.POS_Van` equals 2, a value the default probably isn't, so the assert shows the stored row was read. One thing to watch is that `GVar.POS_Van` is global state, so other tests that rely on it may be affected by the order tests run in.